The Loyalty list page (and its New/Edit companions) leaks state between users. When one person searches, deletes or opens a record, what everyone else sees or saves can change: a Sales user's empty search can wipe out an admin's grid, and a Delete can drop a row from the list even when the service refuses it. Searching with the "created to" date cleared also fails. Each browser session should see only its own results, a failed delete should leave the row listed, and an empty end date should simply mean no upper bound.

Right now the page holds `user`, `loyals`, `r` and `assignedtoID` in static fields. Statics in an ASP.NET page class are shared by every request in the app domain, so whoever loaded or searched last decides what the next request sees. `user` and `r` are filled only when `!IsPostBack`. On a postback they hold whatever some other request left there, possibly another user's role. `loyals` is replaced on every search, so another session's search changes what my grid rebinds from.

Making everything instance fields is not enough. Instance fields are lost between requests, and `loyals` and `assignedtoID` must survive postbacks, because the grid's Delete handler edits `loyals` in place. So I am backing those two with ViewState properties. `user` and `r` are cheap to get again, so Page_Load now reads `Session["User"]` and looks up the role on every request instead of only the first. If the session has no user on a postback, I redirect to the login page rather than carry on with nulls. The entity lists have to be serializable for ViewState. That is probably already true, but it needs a look. NewLoyalty and EditLoyalty use the same static pattern and get the same treatment. EditLoyalty keeps `loy` in ViewState because the save path needs it.

Two smaller bugs sit in the same page. The Delete handler removes the row from `loyals` before it calls `LoyaltyService.DeleteLoyalty`, so a failed delete still makes the row vanish. I am moving the removal inside the `res == 1` branch. The search calls `dpDateCreatedTo.SelectedDate.Value`, which throws when the picker is cleared. Using `?.AddHours(24)` passes null through as "no upper bound".

For tests: a search with the To date cleared should return all rows in range. A delete in one session while another session (a Sales user) has just searched for "none" should still leave the first session's remaining row and its edit tool visible. Loading New and Edit pages in a second session between GET and save should not change what the first session saves.